The hub tests that cover paid offers switch server-driven pushes on by writing fields on the server data singleton after the game has started. That is not how the game receives its server parameters, so anything it decides at startup from those values goes untested. The tests also stop once an offer window appears and never press its buy button, so nobody checks that buying without payment fails. The outfit tests assume an outfit order that no longer holds. The tests should start the game on real server parameters, follow each offer through to its unpaid purchase, and match the actual outfit order.

Right now SkillsWithUnownedOutfit_OfferItWhenPushesAreOn and PanelWithPushId_OffersItsPackage call Hub() and only then set GeneralControl (and p_ShowGiftsbox) on Singleton<ServerDataManager>.Instance. Anything the game reads from those values while it starts, such as which outfit the hub opens on or whether a push window appears right after StartGameBtn, never sees them. The test harness now lets me write the server's parameters as `key value` lines and restart on them. So I call run.ServerParams("GeneralControl 1") or "GeneralControl 1\nShowGiftsbox 702_3_100_5" before Hub() and stop touching the singleton.

Starting with pushes on changes what the tests see. The panel test will probably get an LTSingleItemPushUI as soon as it presses StartGameBtn, so it has to close that with LTSingleItemPushUI/BackBtn before it can reach ReadyWarUI and PetGift. The skills test can no longer assume a fixed step from the default outfit, because with pushes on the hub opens on an unowned outfit that it offers, either 星辰套装 or 烈焰套装. So I parametrise it by outfit name instead of by switch button. It presses switch_stui_Right until RoleName shows the wanted outfit, at most 4 times, and then opens WeaponSkill. If it never gets there, the offer assertion fails, and that is the signal I want.

Seeing an offer window is not enough. Each of these tests should press the window's own buy control and check for MsgLine "支付失败". Those controls are ConfirmBtn for the single-item push, BuyVip for the VIP window and BuyBtn for the ready-war gift. In BuyAndUpgrade_Unpaid_GrantNothing I also want to catch the confirmation before OK: the message should read "确定花费12元购买1个星辰套装吗？". Only after that does OkBtn get pressed and the failure get checked. This pins both the price text and the outcome.

The outfit order the buy test relies on has moved. Buying now takes two switch_stui_Right clicks to reach the outfit whose SuitWeapon reads 大师之刃, and I assert that label on the confirm screen. Returning to the owned default takes two lefts, and a third left wraps to the last outfit, which is unowned, so 大师套装 still shows and CurRoleSuitIndex stays 0. After three rights and a restart the hub should show 烈焰套装 with roleSkillName 剑雨. That checks that the skill follows the saved outfit and not only its name.

The same kind of problem appears elsewhere. Push_GetPushablePets could offer pets that are not unlocked yet. It now filters on sdNewPetMgr.unlockPetId, and the RandomPushPet comment should no longer describe the -1 fallback. The level tests move to ServerParams in the same way. The ready-war pet upsell should only ever offer 精灵一 or 精灵二, since 精灵三 stays locked until map level 5. A shop check should also rule out an empty ItemName.

The tests should pin down four things. Server parameters are read at start. Each offer window's buy control ends in "支付失败" when the purchase is unpaid. The confirmation text carries the price and the outfit name. The saved outfit restores both its name and its skill after a restart.